The category-loading code in this data provider has picked up clutter that makes it harder to read than it needs to be. The category DataTable field carries a misleading "new" prefix, even though it is the only category table. It is also constructed twice in a row. The code has a redundant ternary around a boolean comparison, a verbatim-string marker on an ordinary identifier, and a throwaway local just before a return. I want this cleaned up with no change in behaviour, so the next person working on categories, topics and product-category mapping can follow it without second-guessing. This is part of a wider tidy-up of the DAL.

Right now the provider keeps the category table in a private field called newCategoryTable, next to siblings named plainly: ProductImagesTable, FormatTable, TopicTable and ProductCategoryTable. PrepareCategoryTable assigns it a fresh unnamed DataTable and then immediately overwrites it with one named "Category". It then adds the ID, Code, Name and Count columns, fills the rows with IDs numbered from 1 in service order, and adds the table to the dataset. The second construction is the only one that matters, so the first is dead.

The name is the main thing I want to fix. "new" suggests there is an old table somewhere, and there isn't. The later code reads this field three times. The null check guards PrepareProductCategoryTable, which takes the field as its argument, and the per-category loop uses a Select on Code to fetch the ID string that feeds AddTopicsToTable and AddDataToProductTopicTable. Renaming the field to CategoryTable matches the other fields and the DataTable's own "Category" name. The field is private, so every use should be inside this class. I still need to search the class for any reference beyond the assignments, the null check and the lookup, because one missed reference would break the build.

There are a few smaller cleanups in the same file that carry no behavioural weight. In GetDirectoryListingRegexForUrl, the @ on the parameter name in url.Equals does nothing, since url is not a keyword. When building the product row, "product.NumberInStock > 0 ? true : false" is the same as the comparison alone, and the value stays true exactly when stock is above zero. At the end of the category method, the value is stored in res only to be returned, so it can be returned directly. Other DAL files are getting the same kind of treatment, such as unused locals, a doubled assignment and a stray semicolon, so this fits that pass.

I am deliberately not restructuring more than that. For example, I could make PrepareCategoryTable return the table instead of setting a field, but other private methods probably share the same field-plus-dataset pattern. Changing one of them would make it inconsistent with the rest and widen the change for no gain. The FirstOrDefault followed by an indexer in the loop would throw if a code were missing. The comment says both tables come from the same categories list, so I will leave that lookup's semantics alone. The string concatenation in the Select filter also stays as it is. Hardening either of those is a separate concern from this rename.

Edge cases to watch: the category table must still be created before the product-category and topic work, so the call order stays as it is. The DataTable name "Category" must not change, because anything that looks the table up in the dataset by name depends on it. Removing the first constructor call does nothing observable, since that object was never used.

For testing, the useful thing to pin down is that the dataset produced for a known list of categories is unchanged. It should contain a "Category" table with the same four columns, IDs running 1..n in input order, and matching ProductCategory and Topic rows keyed by those IDs. The in-stock flag on product rows should be true only when NumberInStock is positive. A build plus such a comparison on a small fixture is enough to confirm this refactor.